On the Housing, Car and NORVEVIA loan application screens, deleting an unposted check voucher sometimes leaves its check number marked as used. This happens when the loan was reloaded first, for example after viewing the voucher and closing it unposted. The check then cannot be issued again. Deleting the voucher should always free the check it issued.

Each form's Delete_CV deletes the tran row, unlinks the loan and then calls ReSet_CheckUsed(IDCheck). IDCheck is only the form's in-memory selection. It is probably lost when the view closes unposted and the loan reloads, so the wrong check, or no check, is released. The loan application with share already avoids this. It has a private Get_IDCheck_Num that asks check_out which idcheck_num the voucher's idtran issued. I'll move that function into the shared module as a public function instead of copying it into three more forms. Each Delete_CV will then read the check number before the DELETE and pass it to ReSet_CheckUsed afterwards. The read has to come first because the check_out rows probably go away with the tran.

For a DM/CM voucher there is no check, so the function returns "". I still need to confirm that ReSet_CheckUsed ignores "". The test should create a check voucher, close the view unposted so the loan reloads, and then delete the voucher. For every document type except DM/CM, it should assert that check_num.used is false for that check. The test also needs system_date set, because the date picker reads it.